Proxy calls in the API service resolve both a service address and a binding, but only the address reaches the call that goes out. Endpoints that need a non-default binding (transport, security or message size) can't be reached properly. Every call should honour the binding that was resolved for it.

In the RunFlowRuleAndGetResult and GetRunApiResult methods, I build a WCFCallInfo, set ServiceUrl from usedUrl, then set MethodName and ReturnType. The usedBinding resolved alongside the URL never reaches the call info. Whatever sends the call probably falls back to a default binding, so the URL and the binding can disagree.

I could have the dispatcher look the binding up again from the URL or from configuration. But each call site already resolves the URL and the binding together, so passing the binding on the call info keeps them paired and avoids a second lookup that could differ. This has to be done in every generated proxy that builds a WCFCallInfo, including the hints, portal lock, flow and support proxies, under their own local names such as finalBinding, actualBinding, b and binding. WCFCallInfo needs to expose a settable Binding, which I still need to check. I also need to see how the dispatcher handles a null binding; it should probably keep its current default behaviour. A test should use a resolved binding that is not the default and check that the outgoing call uses that binding, for both methods.